The expression classes in Vellavia.Expressions refer to the model interfaces with the redundant qualifier `Expressions.Model.` even though they already live inside that namespace. This is noisy and inconsistent. References should use the shorter `Model.` form so the code reads cleanly. Behaviour must stay the same.

IntegerLiteralExpression sits in namespace Vellavia.Expressions. It implements `Expressions.Model.ILiteralExpression`, and its CheckTypes and Evaluate overrides take `Expressions.Model.IExpressionEnvironment`. Inside Vellavia.Expressions, `Model.X` resolves to Vellavia.Expressions.Model.X, so the `Expressions.` prefix adds nothing. The newly added IExpression and IMemberAccessExpression interfaces are declared in Vellavia.Expressions.Model, which confirms where these names live. I could add a `using Vellavia.Expressions.Model;` and drop the prefix entirely. I prefer keeping the short `Model.` qualifier because it matches how the sibling classes are being written.

This is purely a name-resolution change. The base list, the method signatures, and the bodies (returning `typeof(int)` and `Value`) stay identical. The compiled types and the overrides are therefore unchanged. The same edit applies to NullLiteralExpression, FieldExpression, NotExpression and probably other expression classes. I should grep for any remaining `Expressions.Model.` uses. No new test is needed. The existing tests should still build and pass, and that shows the references bind to the same types.